Querying whether the data panel window is visible fails when the call comes from a thread other than the window's UI thread. The visibility check should return the correct 1 or 0 no matter which thread makes the call, and not fall into the error path.

At present the visibility query reads m_DataPanelWindow.Visibility directly and sets nIsVisible to 1 when it equals Visibility.Visible, otherwise 0. A WPF window can only be touched from the thread that owns its Dispatcher. When a caller on another thread makes this query, the property access probably throws InvalidOperationException. The surrounding catch (Exception) then takes over, so the caller gets whatever the error path produces instead of the real state.

My fix is to check m_DataPanelWindow.Dispatcher.CheckAccess(). If we are already on the UI thread, I read the property inline, because marshalling to ourselves could deadlock or add delay. Otherwise I use a synchronous Dispatcher.Invoke so the value exists before I assign it to nIsVisible. I collect it in a local first. I use Invoke rather than BeginInvoke because the result is needed right away. I pass DispatcherPriority.Background, which means the call can wait while the UI thread is busy. A test should read the visibility both from the UI thread and from a worker thread, with the window shown and with it hidden.